In the window startup code, the local list holding the raw command-line arguments is named `args2`. The name says nothing about what the list holds. Readers should be able to see at a glance that it is the full argument list, including the exe path, without any change in behaviour.

At startup the code copies Environment.GetCommandLineArgs() into a local list called `args2`. If the list has more than five entries, it checks whether index 5 is "TestUI" and sets test mode if so. If the list has more than two entries and test mode is off, it removes the exe path at index 0 and passes the rest to hardware.Initialize; otherwise it falls through to the else branch. The comments already explain that indices count the exe path as index 0, but the name `args2` hints at a second copy of some other `args`. That makes the indexing harder to trust. I want a name that states plainly where the list comes from.

This is a pure rename to `commandLineArgs` inside this one method. The thresholds (more than 5, more than 2), the "TestUI" check and the RemoveAt(0) call all stay exactly as they are, and so do the comments. No other code changes, so there is nothing new for a test to pin down. The existing startup paths in test mode, hardware mode and null-hardware mode should behave the same.